When a kolony's id is "none" (unset), its overflow inventory is still cached under that id. Kolonies without a real id then all share one cached shelf and can see each other's overflow contents. Each such kolony should get its own correct inventory, built fresh.

The method looks up `Shelves` by the kolony's `id` and returns the cached `Contents` when the stored `Revision` matches `kolony.OverflowRevision`. Otherwise it builds a new shelf from `Of(kolony, ...)` and stores it under `id`. When `id.IsNone()` is true, every kolony without an id maps to the same key. So one kolony's shelf can be handed to another whenever their revisions match, which is probably common at low revision values. The fix is to skip both the cache read and the cache write when the id is none, so those kolonies always rebuild.

I could key the cache on the kolony object itself instead, but that changes the key type for every caller. Skipping the cache is the narrowest fix. The `Shelves.Count > 16` clear stays as it is. A test should use two id-less kolonies with different holds and equal revisions and check that each gets its own contents. Kolonies with real ids should still get their cached shelf back.